The node view decides how to refresh its tree by matching property-change names against hard-coded strings. If a model member is renamed, those cases silently stop matching and the tree goes stale. The names should be checked by the compiler instead.

In `OnPropertyChange` the switch compares `eventArgs.PropertyName` with the literals "Conditions", "UpdateCondition" and "UpdateEvents". The first case rebuilds the condition nodes through `UpdateTree`. The other two push node updates onto the TreeView's thread when `InvokeRequired` is set. Nothing ties these strings to the model, so a typo or a rename breaks the refresh with no error at all. I want the compiler to catch that.

For "Conditions" I plan to use the existing `LogCondition.PropertyConditions` constant, which the raising side probably also uses. For the other two I plan to use `nameof(LogQuery.UpdateCondition)` and `nameof(LogQuery.UpdateEvents)`. I still need to confirm that this constant's value and those member names are exactly the strings the model raises today, or the switch will quietly stop matching. The thread-marshalling logic stays as it is. A test should raise each of the three notifications and check that the tree actually updates.